Change tracking in the DataTank serialization layer has three faults. When post-deserialization validation fails and tracking is disabled, the object still ends up reporting no changes. Dictionary comparison treats two entries whose values are both null as something other than equal. And the copy-by-value check inspects the whole snapshot collection's type instead of the old item's type. Tracking should report changes and equality correctly in all three cases.

In the validation path, when the untracked-fields check fails I call DisableTracking(false, serializableTypeInfo), which sets the changed flag to true. Execution then falls through to `_hasChanges = false`, wiping that true out. The existing comment even says the overwrite is deliberate, but it hides the fact that tracking was abandoned. The fix is to return right after DisableTracking, so the flag is only cleared while tracking stays enabled, and to rewrite the comment to match. In the dictionary comparer, a pair whose values are both null passes the null check and goes on to the IList casts with null values. The entry should instead count as equal and the loop should move to the next pair, so a `continue` belongs there. The case where exactly one value is null still returns false.

In the list element comparison, previousCopiedValueType is taken from previousCopiedValue, the whole snapshot. It should come from object2, the old item, so IsTypeSafeToCopyByValue judges each element. Tests should cover three things. A failed validation should leave HasChanges true. A dictionary with matching null values should compare equal, while a single null should not. A list whose old items are not safe to copy by value should take the non-value branch.